Failures in the app download and list code leave things in a bad state. If starting a download throws, the app still looks busy. A download that ends with an error is not cleaned up. An unzip failure can crash the completion handler. A failed list refresh wipes the current list. These cases should fail cleanly, and callers should be able to tell whether the list refresh worked.

Right now the catch around starting a download swallows the exception but leaves IsDownloading set. Anything watching that flag then thinks a download is still running. In the completion handler only e.Cancelled triggers the cleanup branch that deletes the partial zip. When e.Error is set, neither branch runs, so the partial file stays on disk. UnZipFile runs unguarded, so a corrupt archive throws out of the event handler before the zip is deleted. I'll reset IsDownloading in that catch, treat an error the same as a cancel, and wrap UnZipFile in a try so the later delete still runs. Whether the busy flag is also cleared on the completion paths still needs a look.

StartLoad clears items before calling LoadFunc, so a null or empty response empties the visible list. I'll move the Clear so it only runs once res and res.list are non-null. StartLoad will also return that same condition as a bool. Callers of StartLoad need checking, since the return type changes. Tests should cover these cases. A failed load keeps the old items and returns false. An errored download removes its zip. A bad archive does not propagate an exception.